The symbols-page code builds each symbol's RTF font through long, fully qualified names for the font type, the font manager and the unit converter. This makes the line hard to read and out of step with how the rest of the file refers to types. It should read cleanly, and the behaviour must stay exactly the same.

Right now the symbols-page method declares its font as System.Drawing.Font. For every symbol, the lambda calls Velberel.Utils.Fonts.FontManager.Instance.GetFont, passing the font's name, its size converted with ReportFramework.Utils.UnitConvert.Millimeter2PrinterPoint, and its style. Nothing here is broken. It is just noisy. The plan is to bring in System.Drawing, ReportFramework.Utils and Velberel.Utils.Fonts as namespace imports and shorten the references. That fits the using-directive style the file already follows, and it is better than aliasing each type separately.

The main risk is ambiguity. A plain "Font", "FontManager" or "UnitConvert" might clash with a type of the same name in one of the other imported namespaces, or in the FascicleRenderer namespace itself. If so, the build fails or a different type gets picked up, so I'll check that the project still compiles and that these names resolve to the same types as before. The millimetre-to-point conversion and the call arguments stay the same, so the RTF output should be identical. Existing symbols-page rendering tests, if any, should still pass unchanged.